The BLDC settings Save check on the zone ID is inverted at the lower end. When the minimum zone ID is above zero, a blank or 0 entry is rejected with the "Entered Zone ID is invalid" warning, while a nonzero ID below the minimum is accepted. Blank or 0 should be allowed through. Any other value should have to fall within MainWindow.minZoneID to MainWindow.maxZoneID, so out-of-range IDs never reach the controller.

The guard before saving parses sscMotorSpeed.Text (the name is unclear for a zone ID field), treating blank as "0". It warns when the value equals 0 and is below minZoneID, or when it exceeds maxZoneID. That first clause is backwards. If minZoneID is positive, 0 is always below it, so blank or 0 is rejected. A nonzero value under the minimum fails the equals-0 test and slips through to the else branch. The intent is the opposite: 0 means "no zone" and skips the range check, and anything else must be in range. Flipping the equality to inequality fixes that with the smallest edit. It keeps the existing expression shape and the warning text as they are. A fuller rewrite that parses once into a local would read better, but it would touch more than the bug needs.

Edge cases: blank and "0" now pass. Negative values are nonzero and below the minimum, so they are rejected as long as minZoneID is positive. The maxZoneID bound behaves as before. Tests should pin these inputs: blank, 0, minZoneID−1, minZoneID, maxZoneID and maxZoneID+1. Only maxZoneID+1 and minZoneID−1 should warn.